The battle system handles only attacks, items and defending. The Magic command does nothing, so a hero cannot cast a skill such as ヒール. Enemies cannot use the skills in their think rows, so 毒ヘビ never bites with 毒牙, and poison never hurts anyone. Defending does not halve a blow. The results screen never pays out the goods monsters drop. These gaps leave battles thin and break scenes that rely on them. I want all of this to work as it does in play, and the playthrough tests should pin down the visible numbers.

Right now the battle loop has a phase 8 for the Item list but no phase for a Magic list. btl_efe_draw resolves only items (case 14) and normal attacks or counters (13 and 20), so a skill has nowhere to go. At KEY_DIR_18 the loop calls btl_turn_end straight away, so nothing ever ticks a status at the end of a turn. Phase 19 plays the level-ups and the learned skills and then stops, with no step for goods won. The defend test currently expects the hero's next turn to read ＨＰ ５２, the starting value, so it pins down that the guarded hero has taken nothing by then.

The fix is to add the missing paths to the existing structure rather than fork it. Phase 9 shares case 8's menu_ctrl handling, but for the Magic list. A skill then goes through the same ally and enemy targets (6 and 7) and resolves in a new case 10 of btl_efe_draw. Poison acts in KEY_DIR_18 before btl_turn_end. It draws a tenth of the bearer's max HP, at least 1, and resets its counter. A flag keeps it to one hit per turn, because the phase runs again after the damage is drawn. The goods window becomes a second stage of phase 19, gated on result_phase. Reusing dam_draw_req and stat_counter_reset keeps poison damage drawn the same way as other damage.

There are edge cases to watch. A fourth ヒール at 2 MP has to be refused inside the list: the phase stays at 9, no target is asked for, and the MP is not spent. Poison must skip a bearer who is already down. The poison flag must stay set after a win, which shows in scr_hensu[864] bit 512. The drop has to be paid into scr_flg as well as shown on screen. Defending now has to halve the 6-point blow to 3. I still need to check where that halving happens in the damage code.

For the tests, the defend expectation changes from 52 to 49. For skills I run a new skill.txt script that casts three times. From 11 MP the casts leave 8, 5 and 2. The first cast's screen reads ＨＰ ３０ and ＭＰ ８ under ヒール, which follows a heal of power 10 plus INT 8. A later screen reads ＨＰ ５２ and ＭＰ ２. The last screen still shows the list, and (btl_pha, btl_chr_sp[0]) is (9, 2).

For poison, a poison.txt script looks for the ＨＰ ４４ screen with 毒牙. The screen just before the next 防御 prompt must read ＨＰ ３９, which is 52/10 = 5 taken off. The test also checks that 小ドーナッツ appears under 獲得アイテム, that scr_flg[660 + 16] is 1, and that the poison bit is still set afterwards. Those frame counts and screen texts tie the tests to exact numbers, so any drift in the formulas shows up at once.